The cutting code misspells the knife position variables as "posKife" and "posKife1". The same misspelling appears in both places where the knife-range check runs, one per axis in each. Other code in the project has similar misspellings, for example a handler named "Destory" in the pie-making item. These names are distracting and make the code harder to search and review. The identifiers should be spelled correctly throughout. Behaviour must not change: the object follows the pointer, the drag offset is re-based once the knife is past its cut range, and notification registration keeps working exactly as before.

In the drag handling of CutFood, each axis branch works the same way. It moves objWith to the current cut position minus disToObjTouch. It builds a local Vector2 for the knife from curCutPhaseData.knifePos plus the component's own position. Then it compares the absolute offset along that axis with curCutPhaseData.cutRange. If the offset is at or beyond the range, disToObjTouch is recomputed from the mouse's world point relative to objTouch. The comment above the first check explains why: this re-basing pins the knife at the pointer. The knife locals are named posKife on the x path and posKife1 on the y path. That block appears twice, once near the top of the class and once further down, so there are four misspelled declarations and four uses.

This is purely a typo. I rename posKife to posKnife and posKife1 to posKnife1 and leave everything else alone. The >= comparison, the cutRange bound, the axis each branch reads, and the disToObjTouch recomputation all stay the same. I keep the "1" suffix rather than merging the two locals. They sit in separate branches, and changing that is outside a rename. The names are method-local, so no serialized field, inspector value, or outside caller depends on them. Renaming them cannot break scenes or prefabs.

The same pass fixes Destory to Destroy in MakePie_Item. That rename is less trivial. The method is registered with RegisterObserver and removed with RemoveObserver through new EventListenerDelegate instances. Both sites, and the method itself, have to switch together, or the code will not compile. The new private Destroy(NotifyEvent) shares its name with Unity's static Object.Destroy. The body calls DestroyObject, not Destroy, and the signature differs, so overload resolution should still work. Still, it needs a compile check. Other misspellings elsewhere in the project probably need the same treatment and a look of their own.

No behaviour changes, so the main verification is that the project compiles. Beyond that, a check should drag along both axes past cutRange and confirm that the knife stays pinned at the pointer. It should also confirm that the pie items still destroy themselves when MAKE_PIE_START fires, and that unregistering on destroy still works.